Clicking either link on the form can crash the tool or surface an unhandled error when the machine has no browser or no program registered to open web addresses. Clicking a link should never break the tool. If the address cannot be opened, the user should see a short warning that names the address, so they can copy it and open it themselves.

Right now LinkLabel1_LinkClicked passes LinkLabel1.Text straight to Process.Start, and lnkEllerixWWW_LinkClicked does the same with "http://" prepended to its text. When nothing on the system handles the address, Process.Start throws a Win32Exception, and nothing catches it inside a click handler. I want both handlers to call one small static helper that wraps Process.Start. It catches Win32Exception only and shows a message containing the address and the exception's text. I'm not catching every exception, because other failures would point to a real bug and shouldn't be hidden behind a "can't open link" box.

For the message I'm using Interaction.MsgBox from Microsoft.VisualBasic with an exclamation icon and the title "Open Link". That probably matches how the rest of the form shows dialogs, but I should check that the project already references that assembly. I need to add using directives for System.ComponentModel and Microsoft.VisualBasic. A test, or a manual check on a machine with no http handler, should confirm that a click produces the message with the full address and that the form stays usable afterward.